The EntityType enum members (and the related EntityFilterType members) are being renamed to upper-case, underscore-separated names, e.g. CUSTOMER_REQUEST, WORK_ITEM and INSPECTION_ITEM. Every reference across the web service must use the new names so the project builds, and service behaviour must stay the same.

In the reader service, two methods end by throwing a FaultException<EntityNotFound> built with EntityType.CustomerRequest. The comments say this is reached when the collection is empty or the request is not found. Once the enum members are renamed, that old name no longer exists and the file fails to compile. I only need to switch both references to EntityType.CUSTOMER_REQUEST. The fault reason text, the ID formatting and the control flow stay as they are.

I could leave aliases on the enum for the old names. I prefer not to, because the other services are being updated in the same pass and duplicate members would only confuse serialization. I also need to check whether contract clients rely on the serialized enum names. If they do, renaming the members could change what goes over the wire, so I should look at any EnumMember attributes. A test should confirm that an unknown customer request ID still produces EntityNotFound carrying the CUSTOMER_REQUEST type.